When a prescription has no refills at all, the fax send check fails with a crash instead of telling the user what is wrong. It should report, as the only error, that refills are required ("Refill(s) is required. Please select another medication."), so the user can fix the prescription rather than hit an unexplained failure.

The fax engine's send validation checks that refills are at most 3 characters by reading `patientMedication.RXRefills.Length` directly. When `RXRefills` is null, that dereference throws, so `ValidToSend` never gets to return a result. I believe the "Refill(s) is required" message already comes from another part of the same validation, but I still need to confirm that. The crash probably hides it. The smallest fix is to guard the length check with a null test, so a missing value falls through to whatever check reports it as required. I don't want to coerce null to an empty string, because that could change how other checks read the field.

I'll add a test that builds a prescription with quantity "30", an empty special instruction and null refills. It seeds an `erx_provider_mstr` row so the provider checks pass, and refreshes `ListCache`. The test should assert that the result does not succeed and that the errors are exactly that one message. If a stray length error or any other error appears, the test should fail. The test uses a temp fax directory, which it deletes afterwards.